A called cargo dumper has to leave when the horn is sounded. This includes sounding it the moment the dumper appears in the mining scene. That early timing needs a regression test that confirms the dumper is marked as leaving and is driven by physics, not held kinematic.

The mining tests already cover the call zone: entering it spawns a dumper under "CargoDumpers", and the horn sends a dumper away. What they don't cover is the horn arriving in the same moment the called dumper appears. At that point the dumper is probably still kinematic while it is being placed. A horn handled too early could set the manager's leaving flag and leave the body kinematic, or miss the dumper entirely. Only one file changes, so I'm only pinning the behaviour down here, not changing production code.

The test sets up the scene with StartMiningScene and sends OnTriggerEnter on the call zone with the player's body. It taps Vehicle_Horn right away, then runs 30 frames. I find the single TSTrafficAI under "CargoDumpers". Single also checks that exactly one dumper spawned. Then I assert two things: DumperIsLeaving is true on the spawner manager from IMiningOperationsService, and the dumper's Rigidbody is no longer kinematic.